Printing the configuration of an EVRILINS controller gives a listing whose timer and engine entries do not carry the values held in the configuration, such as the rated speed. EVRILINS shares its register layout with EVRILINA, so its listing should read and show values the same way.

The print routine picks one of three register layouts by model name. EVRILIN and EVRILINE share the first. EVRILINA has the second, whose loop runs to address 5715, ten further than the EVRILIN loop. Every other name falls to the last branch, and EVRILINS is among them. EVRILINS has the EVRILINA layout, so the generic branch probably pairs its names with the wrong values in the listing. The cleanest fix is to let EVRILINS into the EVRILINA condition. Writing a separate EVRILINS branch would copy that whole loop for no gain. The comment describing the three layouts has to change with it.

A test should open the main form as EVRILINS and answer the dialog with OK. It sets IndataConfig(20), the rated speed in the engine block, to 1500 and clicks the print menu item. It then reads PrintConfigTemp.hgm from the startup path and expects both GetName(0)=IndataConfig(0) and GetName(20)=1500 as whole lines. The Finally block must stop the dialog answering, dispose the form and delete the file.